Looking up a notification template by name only works when the stored Name, DisplayName or DisplayNameFr is all lowercase, because the given name is lowercased before the exact-match table query. Templates stored with mixed or upper case can't be found by their actual name. Lookups should also match the name exactly as given.

Right now, when no other identifier is supplied and templateName is non-empty, the code overwrites templateName with its lowercase form using CultureInfo.CurrentCulture. It then queries the table where Name, DisplayName or DisplayNameFr equals that value. Table queries compare strings exactly, so a template stored as "Welcome" is never found, even when the caller passes "Welcome". Only stored values that are already lowercase can match. A fully case-insensitive match isn't an option, since the table query has no such comparison.

I'll keep the original templateName and put the lowercased form in a separate local, lowerTemplateName. The filter then checks all three fields against both values, so callers who relied on the lowercase behaviour still get matches. Mixed-case stored names still match only when they are passed in the same case. The lowercasing still depends on the current culture, and the comment needs updating to say both forms are compared. Tests should cover lookup by the exact mixed-case name, lookup by the lowercase name against a lowercase stored name, and a miss when neither form matches.